Gem synthesis in the forge workshop does not match what the client shows. The bag's gem button opens GemUpWindow, and that window reads each gem's forging recipe: the gem's next level and that gem's forging materials. The virtual server instead looks up a gem recipe among the composite recipes and charges silver and diamonds as well. So what the player sees and what the server takes or gives can differ. Synthesising a gem should take one of the gem itself plus its forging materials, once per time asked, and give the gem's next level.

Today the smelt handler for SynthesisGemPacket searches CompositeData for an open gem recipe whose first material is the gem that was sent. It builds the needed materials from that recipe, checks the money and shop coin costs against costCoin and costECoin, pays them, and gives recipe.product times productAmount. The client's gem helpers were moving to the gem's ForgingData: IsGemMaterialToItemAmount reads forgingMaterials1–3, and IsGemEvolutionAgo finds the gem whose forgingEquip is this one. The server is the odd one out, so its checks and its results can disagree with what the window lists.

I'll look the gem up by id through bagService.GetItemDataById. The recipe is gem.forgingId, and only when gem.forgingEquip is set, because a gem with nothing to become cannot be synthesised. This follows the same guard the extension uses, so both sides agree on which gems can evolve. Rather than keeping a separate AddRecipeMaterials path, I'll build the need from gem.IsGemMaterialToItemAmount(), multiplying each amount by times and adding it to the gem's own entry of times. Using the shared helper keeps the server from drifting from the window again. The product becomes gem.forgingEquip, times of it. ForgingData as the client reads it carries no coin costs, so the money and shop coin checks and payments go away, and every shortfall now comes from the need dictionary.

Now for the edge cases. An unknown gem id, or a missing originGem, gives a null gem or a times of zero. Both end in SMELT_ERROR_NO_RECIPE, and the bag is not touched. A forging material might be the gem itself. In that case its amount has to add to the gem's own entry instead of overwriting it, which is why the need is summed per item. A bag that is short of any entry gets SMELT_ERROR_NOT_ENOUGH and changes nothing. The reply still carries negative packs for the consumed items and one positive pack for the product, as the client expects.

The workshop test changes with this. The item-tab gem list test now gives three of GEM and expects three to be taken, because the forging recipe, together with the gem itself, takes three of the lower gem. It should check that NEXT_GEM goes up by one and GEM goes down by exactly that count. The existing check that a bag short of the gem is refused and left unchanged should keep holding. It is probably worth confirming that the test data gives GEM a forgingId and a forgingEquip of NEXT_GEM. The header comment should also describe the forging recipe instead of CompositeData.